The DatabaseJobs startup test quietly swallows an ObjectDisposedException from ThisAddIn_Startup and records it as "menu closed", as if a menu form closing itself in Load were expected Mono behaviour. That hides real failures. The test should let such exceptions surface and fail.

Today the test drives `new ThisAddIn(word).ThisAddIn_Startup(word, EventArgs.Empty)` inside a try/catch. An ObjectDisposedException is turned into a "menu closed" entry in `messages`, and the test goes on to the assertion that `step == steps.Length`. The comment says the menu form closes itself in its Load and that Mono disposes such a form before ShowDialog shows it. Since the catch exists, this outcome is treated as normal rather than as a defect. If the add-in or a form disposes itself too early, the test can still reach its step count, or fail with a confusing message, and the real stack trace is lost.

I am removing the try/catch and calling startup directly. Any exception then propagates and the test runner reports it with its trace. The timer, the `Application.ThreadException` hook and the final assertion stay as they are. One catch: if the add-in still closes the menu during Load under Mono, this test will now fail. That failure is the honest signal, and I do not want to add a different workaround here. The test should pin down that startup completes without throwing and that all steps run.